The native helper's startup inventory code (Run keys, Startup folders, packaged startup tasks and scheduled tasks) no longer lines up with the shared helpers in the rest of the Program partial class. It calls registry, StartupApproved-decoding, task-scheduler and COM-release helpers under names that the other parts of the class have moved away from, so the helper probably does not build. I want these collectors reading Run-key and StartupApproved state, packaged task approvals and scheduled tasks exactly as before. They should produce the same row fields while using the same helper vocabulary as the toggle and AppModel code.

Right now the collectors call a private-looking set of names: OpenKey, ApprovedValues, DecodeStartupApprovedWithProvenance, MissingStartupState, Clip, ReadIntValue, ResolveStartupStatus, StartupTaskDisplayName, StartupEnabledFromStatus, CreateTaskSchedulerService, WalkStartupTaskFolder, ReleaseCom, IsStartupScheduledTask and BuildScheduledTaskRow. The AppModel snapshot code next door now uses OpenOmniReg, RegistryDwordNullable, StartupAppModelStateWord, StartupBoolFromStatus, DecodeStartupApprovedState and RawHex. It's one partial class, so two parallel vocabularies for the same job means either duplicate helpers or, more likely, unresolved calls. I'd rather bring this file onto the shared names than add thin aliases that keep both sets alive.

RunLocations has also been reshaped. Each entry now carries a RegistryHive, the Run subkey, the matching StartupApproved subkey (Run or Run32), the source tag and a display location. The 32-bit entries spell out WOW6432Node explicitly instead of relying on a Registry32 view. That fits this file, which already reads location.Hive, RunSubKey, ApprovedSubKey, Source and Location and opens everything with RegistryView.Registry64. So the Run loop keeps that view and only swaps helper names. OpenOmniReg is called with writable: false because these are read-only scans.

A few small helpers belong here rather than in a generic utility spot. The first is Truncate, which replaces Clip for the command field. It returns the value unchanged when its length is less than or equal to the limit, and otherwise slices to the limit, so a 200-character command is kept whole. The second is RawHex, which the AppModel verification code uses for post_state_raw. It returns an empty string for null and lowercase hex otherwise. Convert.ToHexStringLower needs a recent runtime, so the target framework still needs a look. The third is InferMechanismImpact, which both the packaged-task rows and probably the Run rows use. It lowercases name plus command. It returns "High" when the text contains one of the heavy-app keywords (teams, onedrive, steam, discord, spotify, dropbox, adobe, zoom, skype, epicgames), then "Medium" for update, helper, agent, tray, launcher or sync, and "Low" otherwise. The High list is checked first, so "OneDrive Updater" comes out High, not Medium.

Behaviour should otherwise stay the same. The missing-StartupApproved branch still sets source "startupapproved_missing", and the modern package marker check still keys off that string. Packaged approvals still skip entries with no State DWORD, and state_known is still status != "unknown". The scheduled-task walkers keep their try/finally release pattern so every task, child folder and root folder gets released even when building a row throws.

There are loose ends to check. CollectScheduledStartupTasks now calls CollectTaskFolder while the generic path still calls WalkTaskFolder. Both of those, plus TaskLooksPersistent, BuildTaskDict, NewTaskSchedulerComObject, ReleaseComObject, RegistryValuesForSubKey, StartupApprovedMissingState and GuessPackagedStartupTaskDisplayName, need to exist with matching signatures somewhere in the class. The toggle code still calls ParseStartupState and OpenRegistryKey, so it probably needs the same treatment. I also need to make sure no old helper definitions are left behind as duplicates.

Tests should pin down a few things. Truncate at and just above 200. RawHex on null and on a known byte array, checking the output is lowercase. InferMechanismImpact on a High keyword, a Medium-only keyword, a name matching both, and a plain name giving "Low". A Run value with no StartupApproved entry should yield the missing state. A packaged task key without State should produce no row.